When two users edit departments on the department master page at once, one user's update can rename the wrong department. The old department name captured at edit time is shared across everyone. Each user's update must use the name that user actually began editing.

Right now strDepart is a static field on the page class. In gvDepartment_RowEditing I read the txtDepartment text of the row being edited into it. In gvDepartment_RowUpdating I pass it as the old name to departmentAd.Update, together with strNewDepart. Because the field is static, it is shared by every request and every user in the app domain. If another user starts editing a different row between my edit and my update, the update uses their row's name as the key. It also only works across postbacks by accident, since instance fields are lost between requests.

I'm making the field an instance field and keeping the old name per page instance in ViewState. RowEditing stores it under "OldDepart", and RowUpdating reads it back before calling Update. Session would also persist it, but it is still shared across tabs. ViewState ties the value to this page's own postback chain. A test should run two concurrent edits of different rows and check that each update changes only its own row.